The adventure tests miss two behaviours players depend on. The whale should open its mouth while someone stands in front of it and close it again once they leave, but no test checks this. The race has a failure path that is never exercised. When the 15 seconds from a checkpoint run out, the race should return to its first checkpoint and the countdown display should disappear. Nothing checks that the timer appears and counts down from about 15 s either. A regression in either behaviour would go unnoticed, so both should be covered.

The whale test starts with the platform inactive. It then drops the bomb into the mouth and expects it to be destroyed, and drops the pizza and expects the trophy and the synced whale start. It never checks the whale's "Open" animator bool, which is what the player actually sees. The race test drives the car through the nine goals and then through the checkpoints in turn. It only covers the success path: each checkpoint adds 15 s and the last one wins. The time-out branch, where the race resets to its first checkpoint, and the raceTimerUI display have no coverage.

For the whale, I move controllers[0] to just below whaleTrigger's position, offset by one unit on y. I wait up to 0.5 s for game.whale.GetBool("Open") to turn true. Then I move the controller back to spawns[0] and wait for the bool to go false. I do this before the bomb step so the later mouth logic starts from a closed whale. Reading the animator bool is simpler and less fragile than waiting on animation state. I extend the comment above the test to say the whale opens while someone is in front of it.

For the race, I add the failure path after the car trophy and before the winning loop. The car goes to raceTriggers[0]. I wait for raceTriggers[1] to become active, then give it a tenth of a second so the timer text updates. Then I assert raceTimerUI is active and its text parses, culture-invariant, to a value in the 14 to 15 range. That range tolerates the small elapsed time and any rounding in the display. I move the car 6 units along z so it is no longer in the trigger and cannot immediately retrigger anything. Then I wait up to 16 s, a little over the 15 s allowance, for raceTriggers[0] to be active again and raceTriggers[1] inactive. Finally I give the timer 0.2 s to hide, using its text as the failure message so a stuck value is visible. The comment above the test gains the countdown and the reset.

One thing still needs a look. The existing winning loop runs right after this block and starts from the first checkpoint. So the reset has to leave the race in exactly the state the loop already assumes. Whether the reset clears any accumulated time probably matters for that loop's timing and is worth confirming. No production code changes with this. It only pins down behaviour the game is expected to have already.